Several local variables across the pet behaviour and mutato code have names that misstate what they hold. In the hop animation, a variable called a "height" actually holds a full world position, and similar mismatches exist elsewhere. Rename these so each name reflects its contents, without changing behaviour, so readers don't misread the logic.

In the hop routine, the variable named jumpHeight is computed as _initialPosition plus an upward offset of 0.2 on Y. So it is the target Vector3 the transform moves to, not a height. It is then passed as the destination to Auto.MoveTo before the routine moves back to _initialPosition. The name suggests a scalar offset, which makes the tween look wrong at a glance. I'm renaming it to jumpPosition and updating its one use in the MoveTo call. The offset, durations, easing and the left/right tilt stay exactly as they are.

This is part of a wider naming pass. The same problem shows up elsewhere: a "direction" that is really a sampled point, a "used" list that ends up holding unused names, and list1/list2 and trailing-underscore locals. I'm keeping each rename local and leaving logic untouched. No test should see any difference. A quick compile and a check that the hop still rises and returns is enough.